On Mono, the measurement record in the text window breaks if the user selects several lines by dragging the mouse upward, from a lower line to a higher one, while measuring goes on. Recording a new line or clearing the data then fails. Ctrl+A (select all) already works, but an upward drag does not, and users do this often when they want to copy part of the record. Each measurement should still add one line, and clearing should still empty the record, however the selection was made. The focus test for flow editing should also match how Mono behaves while that command runs.

The TextWindow guards against Mono's TextBox failing when its text is replaced under a multi-line selection. Before it assigns Lines in the recording path, and before Clear in MeasureInitProc, it sets txtRecord.SelectionLength to 0. That covers Ctrl+A, where the selection runs forward from the start. Mono appears to keep a selection made upward at SelectionLength = 0, with the real extent held elsewhere. So zeroing the length changes nothing, the selection survives, and the text replacement still fails.

In both places I will keep the SelectionLength = 0 step and then reassign SelectionStart, adding the current SelectionLength to it. The comment says this drops the selection and puts the caret at its end. The point is to write SelectionStart, which probably makes Mono collapse the selection whichever way it was made. I could instead clear the selection through the mouse or through Select. But the record path already sets SelectionStart to TextLength after assigning Lines, so one more plain assignment before the replacement fits the pattern the code already uses. Both call sites need the same two steps, because clearing and recording fail the same way. The comment on MeasureInitProc needs to mention the upward case too.

The recording-and-clearing test currently uses Focus and SelectAll, which only covers the forward case. I will rename it and drive a real upward drag instead. Through reflection I will invoke OnMouseDown near the bottom of ClientSize, set Capture, then invoke OnMouseMove and OnMouseUp near the top. I will assert that the box stays focused and that SelectedText contains a line feed, so the test proves a multi-line selection really exists before a measurement. It should then check that Lines grows by exactly one. After a second drag it should check that clearing leaves Text empty.

The flow-edit focus test asks ClickWhileItRuns for a moment when the record is not focused. To stay deterministic, the predicate will itself send WndProc a WM_ACTIVATE message (&H6, with wParam 1) on the main form, as Mono does when it activates the shell window. It then reports whether the record has lost focus. After the command, the test still asserts that the record has its focus back.